The multiple-choice practice misbehaves in a few ways. When the next question cannot be fetched, or arrives empty, the old question stays on screen with its Check Answer button and no explanation. It should be hidden, with "No internet connection." when the request fails or "Stay tuned!" when nothing comes. Opening Report a mistake and coming back leaves two log entries for one session. A question's image can only be read once. The score also counts fetched questions that could never be shown. The tests should pin all of this down.

The practice page writes a result record in OnDisappearing, and it adds a new one every time the page hides. Hiding under the feedback page counts as a hide, and so does the app leaving the screen. So "Report a mistake", then Close, then back leaves two records for one session. Question.QuestionImage1 has a similar problem. It builds a single MemoryStream and hands that same stream back on every request, so the second reader starts at the end and gets nothing. The score reported by GetScore counts every question fetched, including ones with no content that the user never sees. That is why the current test expects "Score(1 / 1)".

For the log, I don't want to skip saving on later hides. The session keeps going after the feedback page, and its log carries an end time and the running score, so the latest hide is the truest one. The page will keep the record it last saved and delete it before adding the fresh one. For the image, I'll have the factory create a new MemoryStream over the bytes on each call. Resetting a shared stream's position would break if two readers overlapped.

The next-question path is mostly in code outside this test file. The practice's QBContext holds its pending request in m_NextQuestionTask. When I tap Next, that task can fault, for example with an HttpRequestException, or it can complete with an empty Question. In both cases the old question text and the "[Check Answer]" button must leave the screen. The prompt differs: "No internet connection." for a failure and "Stay tuned!" for an empty result. With that rule, the score's denominator should only count questions that could be shown. After the existing sequence of correct-attempt notifications, the expected strings become "Score(1 / 0), Newly Learned(2)" and "Score(1 / 0)". The test's setup probably stays as it is, and it gets a name that says what it now checks.

For the tests, I need a way to force how the next question arrives. I'll write a small helper that sets m_NextQuestionTask by reflection on the binding context of the page currently shown. The helper takes either Task.FromException or Task.FromResult(new Question()). A theory with two cases then drives the practice: open course 3, answer the first question correctly, check it, inject the outcome, tap Next. It asserts that the prompt appears and that neither the first question's text nor Check Answer is on screen. This needs System.Net.Http and System.Threading.Tasks, and those imports also let the existing async test use plain Task.

For the duplicate log, I'll extend the feedback-page test. It closes the web page, goes back, and asserts a single result. The sleep of a little over a second before closing matters. The log records its end time to the second, so the sleep makes a second record differ from the first and keeps it from being mistaken for the same entry. For the image, a test reads the StreamImageSource's stream twice, copying it fully each time, and expects all three bytes on both reads.

Other small fixes ride along in other files and carry their own tests: the shared Random in ChangeOption, the file-extension checks, the dynamic-link prefix cut, delete-all of saved jobs, the awaited topic refresh with its error path, and the upload error dialog. This file only needs the practice, image and score pieces.